The enemy team panel fails to build when the enemy list has an empty entry: a missing enemy leaves a gap, and filling in the panel then throws. Battles should still show the remaining enemies instead of breaking the panel.

When I build the enemy panel, I loop over `enemys` and create a `VGQuestPanelData` for each enemy into `datas[i]`. A null enemy is skipped with `continue`, so its slot in `datas` stays null. That array goes straight to `_enemyTeamPanel.SetInfos`, which reads every slot and throws on the null one. I could put a placeholder in the slot instead, but a placeholder would show a bogus enemy. Patching `SetInfos` would touch every caller. The simplest fix is to drop the nulls with `Where(d => d != null).ToArray()` just before the call. That needs `System.Linq` in the file, and I still have to check that it is imported. I'll also update the comment so it no longer says `SetInfos` throws.

One edge case worries me. The `OnClickNode` handler maps the panel index, which starts at 0, to `_targetNum`, which starts at 1. Once nulls are filtered out, a panel index no longer matches the enemy's position if a null comes before it. I need to look at that handler and probably fix it. A test should cover a list with a null in the middle. It should check that the panel shows only the real enemies and that clicking each node targets the right enemy.